When a game is saved and loaded again, characters lose what they wear and what they have learned to craft. The loaded dictionaries have the right size but contain no entries. The same happens to a few other keyed collections of objects. A reloaded game should match the one that was saved. Each character should keep their equipped items by slot and their craft experience and learned state. An equipped item should still be the same object as the one in the spire's or the character's item list, not a detached copy. The round-trip test should catch any regression here.

The round-trip test builds a status string in State() before saving and after loading, then compares the two. Today that string lists each character's hp, hunger, task, home and quest, but nothing about Equipment or Crafts. So even while the loader brings those dictionaries back empty, the test passes. The loaders for Crafts, Equipment, DangerKnowledge and the log's Objects read Count and size the dictionary from it, but the loop reads no entries. I'm filling those loops in elsewhere. Each entry comes back as its key plus either a static ObjectID, a Hash already seen or the object itself. The test has to prove that this works.

Extending State() alone is not enough, because a fresh game has no equipment or crafts after its 30 simulated steps, and both strings would be empty in the same way. I'd rather seed them in the test than change what a new game starts with. That keeps game content untouched. After the simulation loop I'll put the first spire item whose ItemType has a Slot onto SM.Characters[1] through AddEquipment, and give that character 10 Cooking experience through AddCraftExp. State() then prints each slot key with the item type ID, and each craft key with its Exp, plus " learned" when Learned is true. I use null-conditional access, because a loaded entry can be null when its ObjectID is not registered.

A text comparison can't tell a shared item from a deserialized duplicate, and the hash path exists precisely so that equipment and item lists share instances. So in the instance-identity checks I'll assert that every Equipment value is contained in SM.Items concatenated with c.Items. I take the concatenation because I'm not sure whether AddEquipment leaves the item in the spire list or moves it to the character. That still needs a look, and the assertion holds either way.

One more thing to keep in mind: the string depends on dictionary enumeration order. The loader inserts in saved index order, so the order should probably survive, but a mismatch there would show as a failure rather than a real data loss. The test pins four things: slot-to-item-type, craft exp and learned state survive a round trip, and equipped items stay linked to the loaded item instances.